Several window test fixtures each carry their own private copy of the same control-walking helper, and some also carry copies of the window-waiting and message-loop helpers. The copies drift apart and bloat the tests. The window tests should share one copy of these steps so that a fix reaches every fixture at once.

ResourceServerTests defines a private static Descendants that recursively flattens a control's children. The same one-liner is repeated in several other test classes. Opens<T> and InMessageLoop are also each written inside individual fixtures, and the InMessageLoop copy in one fixture does not install the ProgressUtils implementation the way Main does. I am collecting them into one internal static class in the ParatextTools.Tests namespace and bringing it in with a using static directive. That way every call site, such as Descendants(form), keeps compiling unchanged. A shared base fixture class would also work, but it would force an inheritance chain on fixtures that already have their own setup.

In this file the only work is deleting the local Descendants and adding the using static line. I still need to confirm that no fixture keeps a same-named private member, because that member would shadow the shared one without any error. The existing tests that use Descendants should pass as before, and that is the check.